The page headings in the modern launcher UI are built one by one, each with its own split two-color title string. My account, My games, My mods and the Mod shop each pass hardcoded text and colors, so the headings don't share one consistent, page-aware style. The "account connected" label is styled differently from the rest of the accents. The Updates page has no real heading: the launcher version only appears as the status text under the button. I want all page titles to look and color consistently. I want the Updates page to show the launcher name and version as its title, with the status line left free for update messages.

Today the screens are assembled in code. Account, games, products and shop each get a heading from ModernSplitTitle with a hardcoded first part, second part and size 24: "Minha "/"conta", "Meus "/"jogos", "Meus "/"mods", "Loja de "/"mods". The connected-account banner is a plain ModernText with a literal "#8AF6E8" color. On the updates page, _modernLauncherUpdateStatus starts out holding "v" plus CurrentLauncherVersion.ToString(3). That same TextBlock is the one the update flow will later write its messages into, and there is no title at all.

The real need is that the page titles look the same everywhere. Right now each call site decides the wording and the split point on its own, so a change of palette or wording means editing four places. I'd rather have one small helper, PageTitle(page), that takes a page key ("account", "games", "mods", "shop"). It creates an empty bold TextBlock at size 24 in "#F8F4FF" via ModernText and hands it to ModernColorizePageTitle(title, page), which fills in the runs for that page. ModernColorizePageTitle lives outside this file, and I still need to confirm that it knows all four keys. An unknown key would probably leave an empty heading, so that mapping is worth checking. The same reasoning covers the accent banner: ModernAccentText("✔  CONTA CONECTADA", 12) puts the accent color in one place instead of a literal hex. I also need to check that it exists with that signature. The ModernText call that feeds PageTitle passes a fifth boolean argument, so I should make sure that overload exists too.

I'm not routing the updates page through PageTitle. Its heading isn't a fixed page name; it carries the runtime version. ModernSplitTitle already fits that: "VM Guard " plus "v" + CurrentLauncherVersion.ToString(3) at size 22, inserted at index 0 of AtualizacoesBody so it sits above the button and status. The status TextBlock then starts empty. That means the version no longer gets overwritten the first time an update check writes a message. It's a small change in behavior: before the first check, the status line shows nothing.

Insertion order has to stay the same. For the shop I keep the existing array-plus-Reverse pattern with PageTitle("shop") in the last slot, so after the reversed Insert(0, …) calls the title still ends up last of the four, after the filter row, the Vice City label and the countdown. Games and products keep their Insert(0, …) calls, and account keeps the title as the first child of its StackPanel.

In a related change in another file, the launch gate now reports distinct statuses. An active _vm3Session or a running game says the game is already open. The busy flags say mods are being prepared. Before, those busy states returned silently. That's UI-message work of the same kind and doesn't affect this file.

For a test, I'd want to pin down the following. Each page body's first child is a TextBlock whose text is non-empty after ModernColorizePageTitle runs. The updates page's first child shows "VM Guard " followed by the current three-part version. _modernLauncherUpdateStatus starts with empty text. The connected panel's first element is the accent label, and the shop's title follows the filter row.